The part-kinds catalogue needs to look up a stored kind by its key, show its name, and delete it at once so the list updates. The part-kind object cannot do this yet, so the catalogue cannot remove a kind.

Today RodzajCzesci exposes its key only as Id. The catalogue windows expect a lowercase id, so I add a read-only, non-persistent id that returns Id. They also work through a template object built in a fresh unit of work rather than the stored instance. So I let the template take a key in Zaladuj, fetch the stored kind with Session.GetObjectByKey, and copy its Nazwa. The key itself cannot be copied, so the template keeps the reference. If the key is unknown, the template stays empty. If the lookup returns the template itself, nothing is copied.

In Usun, the template must never be written. I delete it from its session first, then delete the referenced stored kind. When the session is a UnitOfWork, I commit right away so the catalogue sees the change.

The test should run the full flow. DodajBrakujace gets four names: a duplicate that differs only in case and spacing, and a blank. It should add exactly 2. The edit window then adds Zderzak, and the catalogue grid should show 3 rows. Loading Drzwi by id should give the name "Drzwi". After Usun, only Silnik and Zderzak should remain.